The pending-mail deletion test for the PendingEmailxml.aspx screen overwrites the shared Mailer/PendingMail.xml queue in the site folder with its own two fake mails and leaves them there. Any mail queued earlier, for example by other pages or tests such as 168's Add Email XML, is lost, and later tests find a leftover test entry. The test should leave the queue exactly as it found it, whether it passes or fails.

Right now the test writes PendingMail.xml with two tagged mails, A and B. It opens PendingEmailxml.aspx, ticks the chkRow box for A, posts BtnDelete, and checks that only the second mail remains in the page and that A is gone from the file. Nothing afterwards puts the file back. Whatever queue was there is replaced for good, and mail B stays behind. When an assert fails midway, the file is left in an even stranger state. This couples it to other tests that share the site folder, probably including the Add Email XML one, and the order they run in starts to matter.

I'll read the file's text before overwriting it, keeping null when the file doesn't exist. Then I'll wrap the browser session and the asserts in try/finally. In the finally block I either delete the file, if there was none to start with, or write the saved text back. Deleting matters in that case, because writing an empty file would change the page's starting state for the next test. I'm choosing a snapshot of the whole file over just removing the two tagged entries. It's simpler, and it can't damage other entries even if the page rewrites the XML in some other form. The browser's using scope sits inside the try, so the page is disposed before the restore runs. The test's assertions stay the same; what it should now guarantee is that the original queue content survives.